The main form still refers to the old undo-send setting value and to the old client settings class. Settings have been reorganised, so the form needs to follow the new names. Two behaviours must keep working: the sent-message notification stays controlled by the undo-send option, and changes to "mark messages recent" are still picked up.

At present, UIUtils_MessagesSent forwards FormMainCommand.NotifyMessagesSent to the active view unless Program.Settings.UndoSendOptions equals UndoEmailSend.DontShow. Settings_ValueStored reacts when the stored key is nameof(ClientSettings.MarkMessagesRecent). The settings types are being reshaped, so those names need to change. The undo option becomes UndoSendOption. The value that means "no undo notice" is SendImmediately. The key now comes from RenriVel.Settings.Settings. I write the fully qualified name because the form already has a Settings_ValueStored handler and probably a Settings member, and a bare "Settings" would be ambiguous.

nameof returns only the simple member name, so the key string stays "MarkMessagesRecent" as long as the property keeps that name. Stored values should still match, but this is worth checking. The mapping from DontShow to SendImmediately has to keep its meaning: no notification when sending is immediate. Other users of the enum probably need the same rename. A test should confirm that NotifyMessagesSent is skipped only when sends are immediate, and that storing MarkMessagesRecent still reaches the handler's branch.